Watching a shared ghost run has two problems. When the viewed runner dies there is no end screen, so the game sits in the run scene with no way out, and it should return to the main menu after a short pause that lets the viewer see the ending. Also, starting a challenge before its ghost download arrives, or with a ghost recorded on another seed, should not log exceptions.

At present the shared-recording check in GhostPlayer compares TempRecording to string.Empty. When a challenge starts before its download lands, TempRecording is probably null, so the check passes and JObject.Parse receives null and throws. Using string.IsNullOrEmpty sends that case to the local recording for the mode. When the seed does not match, the ghost calls Destroy(gameObject) and returns. Destroy is deferred to the end of the frame, so the object can still run for the rest of that frame, which is probably where the seed-mismatch exceptions come from. Calling SetActive(false) before Destroy stops it at once.

For the end of a viewed run, I override Die. When ViewMode is set and the ghost is not already dead, I start a coroutine that waits 2 seconds and then calls Game.FadeOutAndLoad("MainMenu"). The coroutine runs on Game.Instance rather than on the ghost, which may be torn down or disabled. The isDead guard keeps a second death from scheduling a second load. The end canvas's Retry and Return buttons also get their isInteracted flag set, so repeated clicks count once. The tests should check three things: the run scene is still loaded shortly after the death, the main menu follows after that, and the null-recording and wrong-seed cases log no exception.